Walking zombies log "Zombie have no path" errors even when their path is still being worked out, which floods the console with false alarms. Their speed near the target is also wrong: between 5 and 10 units away they move faster than their normal speed, then drop suddenly at 10. The approach should slow down smoothly, without bursts.

In ZombieWalkState, each update blends the target with Vector3.Slerp, calls zombieAI.agent.SetDestination, and then checks agent.hasPath right away. The NavMeshAgent probably works out paths asynchronously, so just after SetDestination hasPath can be false while the request is still pending. That is what produces the false error. I'll add a !agent.pathPending condition, so the error fires only when no path request is in flight and there is still no path. A real failure still gets logged once the pending state clears.

The speed scaling uses distance/10 + 0.5 below a cutoff of 10. At a distance of 9 that gives 1.4, so zombies run above originalSpeed and then snap down to 1.0 at 10. The formula reaches exactly 1.0 at 5, so moving the cutoff to 5 makes the curve continuous and caps the factor at full speed. The comment's own examples (4 gives 0.9, 0 gives 0.5) already fit this. Rewriting the formula is the other option, but it would change the slow-down curve the examples describe. A test should check that the factor is 0.9 at distance 4 and 1.0 at 5 and beyond, and that a pending path logs no error.